Every game test ends with the same hand-written check that the log holds no "Exception", and several test classes keep their own near-identical helpers for starting a stage and running until the character falls off. A new test can easily forget the exception check, and then errors the game logs pass unnoticed. The goal is that every test fails on a logged exception without having to ask for it, and that stage setup is shared.

Each test in MenuTests, TutorialTests, PlayTests, StageTests and WorldTests currently closes by asserting that Log does not contain "Exception". That check is only as reliable as the author's memory. It also does not run when a test returns early from a path that skips it. xUnit disposes the test class instance after every fact, so I can make GameTest implement IDisposable and run that assertion in Dispose. The constructor already sends Console to the log writer, so Dispose sees everything the test produced. Then I can drop the per-test lines everywhere.

While I am in GameTest, I will also collect the stage helpers. PlayTests and WorldTests each have a StartStage that sets the tutorial-played pref by a literal string. StageTests has a Stage(stage) helper that uses PPExt.PREF_HASTUTORIALPLAYED and sets LevelManager.startingStage. I will make one protected StartStage(ready, stage) using the constant. WorldTests' version also runs two frames after Ready, so that call site needs a look. FallOff moves up too and checks Active("Panel_EndStage") rather than reaching into PanelManager. WorldTests' loop on Character.IsRunning becomes FallOff, which now asserts that the run ended. I will also stop null-guarding the Random "rng" field lookup, so a missing field fails loudly instead of silently leaving seeding off. Tests that use Log for other assertions stay as they are.